When a start-screen show or hide animation is still playing and the panel's animation callback is changed or cleared, the finishing sequence can run the wrong callback, run one twice, or throw because it is now null. Each sequence should run exactly the callback it was started with. The other game UI panels share this pattern and need the same fix.

In both the show and hide paths of GameUIStart, I check animationCallback for null while building the DOTween sequence. The lambda I append still reads animationCallback again when the sequence reaches that step. animationCallback is probably a member that later calls can reassign. If so, a hide started during a show, or any reset of the member, changes what the show sequence invokes. The null check then guards a value that may no longer be the one invoked, so a null at that point throws partway through the sequence. That also skips the later steps, groupUI.SetActive(false) on hide and GameUIManager.StopAnimate().

The least intrusive fix is to copy the delegate into a local when the sequence is built, then both null-check and invoke that copy. Naming them showCallback and hideCallback keeps the two paths clear. I'm not clearing the member or guarding with a flag, because that would change when other code sees the callback. The same pattern exists in the stage-selection, result, recruit, localization, coins, daily-login and level-up panels, so each gets the same copy. A test should start a show, swap or null the callback before the sequence finishes, and check that the original callback fires exactly once and StopAnimate still runs.